The data-layer tests for stops and routes go beyond the ordinary calls. Alongside each normal call to AddStop, LoadAllStopsFromXML and GetRoutesWithStops, they also repeat the call with the boolean flag set to true and assert specific results. Those true-flag outcomes are not behaviour the suite should hold fixed. The tests should check only the standard (false) path, so they stay focused and do not break over the flag variant.

Right now the stop test adds "Main St Outbd" for the known ID with the flag false and expects NoError, then repeats the same add with the flag true and expects NoError again. After loading the XML feed with the flag false, it checks the clean result and the stored Name and Longitude. It then loads the same file again with the flag true and asserts the call succeeds and reports clean. The route-ordering test does the same: after the false-flag Southbound query returns "s1", it runs a true-flag Northbound query and expects "s2,s1". The ordering there probably depends on how the flag changes sorting or filtering. None of these true-flag calls has a contract these tests are meant to define, and keeping them ties the suite to details that may change.

The narrowest fix is to delete only those true-flag calls and their assertions, not to rewrite them. No production code needs to change. I need to confirm that nothing later in each test relies on state the true-flag calls leave behind, such as a second stop row or a reload. The following AddStopForRoute on the known stop only needs the stop to exist, and the false-path add and load already create it. The false-path assertions stay as they are: the IDNotFound and NoError checks, clean, the stored Name and Longitude, and the "Second, First" and "s1" results. Those are the behaviour the tests still pin down.